The fillet/end-length parser reads the match from Ex1 by numeric group positions, so any tweak to the pattern's grouping silently shifts which digits land in endLength, extraLength and style. The parsing should stay correct regardless of how the expression's grouping is arranged.

Right now, when Ex1 matches the text, the code takes endLength from group 1, extraLength from group 3 when that group is non-empty, and the count from group 5. A count that is empty or "1" stores style 1, anything else is parsed as a byte. Those indices depend on how many capturing groups come before each value. If the pattern gains or loses an optional wrapper group, the numbers drift and values get parsed from the wrong capture, or from an empty one. That fails quietly or throws at ushort.Parse.

I'll switch to named groups d1, d2 and n. That means the Ex1 definition elsewhere has to declare those names. Its other groups should probably become non-capturing, or at least not carry those names. Shifting the indices again would only move the fragility somewhere else. The logic stays the same: the empty checks on d2 and n, the special case for "1", and the single Replace. A test should cover an end length alone, an end length plus extra, a count of 1, a count above 1, and no count at all, and check each field.